In battle drawing, a character dying in the death state can be drawn with a pattern and value left over from an earlier character or branch. Also, the damage animation timer keeps counting down past zero into negative values. Both should behave correctly so death animations and damage effects display properly.

In the branch taken when btl_chr_flg[num] has KEY_DIR_20 set, the code sets num14 from btldeathTime, but it never assigns num5 or num4. Any draw call later in that path that uses them probably gets whatever an earlier branch or loop pass left behind. The other branches likely fill num5 from btl_chr_ptn[num] and num4 from num3. I need to confirm that, then do the same here so the dying character uses its own pattern. A test should draw a dying character right after a different character and check that the pattern and value match its own btl_chr_ptn entry.

After i3d_flush, dam_ani_time is reduced by one on every call without any lower bound. Because it is an sbyte, it goes negative once it passes zero. Any check that treats a nonzero value as "animating" then keeps firing, and after enough frames the value wraps around. I only decrement when it is nonzero, so zero is where it stops. A negative value set somewhere else would still count down, but it now sits at zero once it gets there. The existing btl_auto_flg reset to 0 stays as it is. A test should run many frames after a single damage hit and check that the timer stays at 0.